The scan-data builder misdescribes its own upper bound. Its variable name and comment say a request may reach one record past the stored data, which misleads anyone reading or changing it. The code should state plainly that a request may go up to the last stored record and no further, so that range logic is not "fixed" wrongly later.

MakeScanData gets two values from provider.GetDataRange. The first is originNo. The second is named nextNo and sits beside a comment saying endNo may equal it, so the last record requested can be one past the stored data. The same value fills in endNo when endNo is -1. The check accepts endNo up to and including it, and the count is endNo - startNo + 1. If that value really were the next, not-yet-written number, an open-ended request would ask for a record that does not exist. The arithmetic only works if the value is the last stored record. So I read the "next" name and the "one past" comment as the mistake, not the bounds. I still need to confirm the GetDataRange contract in each IDataProvider implementation.

I will rename the local to lastNo and rewrite the comment to say endNo may equal the last stored record and never go beyond it. The inclusive comparisons, the -1 defaults and the maxReqNum cap stay as they are, so behaviour should not change. A test should pin down four things. With endNo -1, endNo comes back equal to the provider's last number. A request ending exactly there returns data. A request for one more returns null. The maxReqNum cap still trims endNo to startNo + maxReqNum - 1.